The global map UI and the HUD are moving to a separate HUD root, but the UI tests still address them under UI/… paths. Those lookups fail, so the tests no longer exercise the map and HUD flows. Point them at the new hierarchy so they find their targets again.

Right now EnterHome taps UI/GlobalMapUI/IslandButton/_button. After returning to the map, the test asserts that the add-money button appears under the Hud prefix, which is presumably UI/HUDView/. With the global map and the map-side HUD view now living under a HUD root, both paths point at nothing. I rewrite the island button path to HUD/GlobalMapUI/. For the money button I write the literal HUD/HUDView/Money/_addMoney. I don't change the Hud constant, because the surrounding steps still tap Hud + "OpenPopUp", which apparently stays under UI/HUDView on the home screen. That split matches what the quest tests do with a separate MapHud constant.

Popups such as UI/PopUp/ToMap stay under UI, so I leave those taps alone. The same path rename has to go into the other test files and the shared EnterIsland helper. The assertions should check that the map-side button is found under HUD once the popup has sent us back to the map.